The UI tests cannot get past the open and save dialogs. The backoffice's Open button and the products report's Excel export both show a file dialog, so tests cannot check that a startup file is read or that an export is written. The tests need a way to answer such a dialog with a chosen path so these flows can be covered.

The FormDriver helpers already answer dialogs through AnswerDialog(Of T), which runs a callback on the next form that opens. There is nothing yet for an OpenFileDialog or SaveFileDialog. Under Mono these show as an ordinary Form with Mono's own controls rather than a typed dialog, so I can't set FileName on a dialog object. Instead I answer the generic Form: I find its file name box, which is probably the editable ComboBox whose type is exactly ComboBox with DropDownStyle DropDown, to skip derived or list-only combos. I type the path there and click the form's AcceptButton, the way a user would. This relies on the exact-type check and on the dialog having an AcceptButton, so it may need a look if the layout differs.

Tests should use this to feed btOpen a temp file over two rounds, plain then encrypted. They should check lblconnection, the saved connectdata and the file written back encrypted. They should also save btExcel output to a temp .xls and read it back with NPOI.